The uniqueness check on unique_no gives the wrong answer for persons and corporations. When a record is being edited, its own row is the only one the check compares against, so real duplicates held by other records slip through. Editing a record should flag a clash only when a different record already holds that unique number.

For the person branch the query filters on unique_no and, when primaryKeyValue is present, adds "psnsn=" that key. The corporation branch does the same with corpsn. That condition narrows the match to the record being edited, so the check can only ever find the record itself. If another row holds the same number, it is never counted. What we want is the opposite: keep the current row out and look at everyone else. Changing "=" to "<>" in both branches does exactly that. When primaryKeyValue is empty, as for a new record, the extra clause is skipped and every row with that unique_no counts, which is correct.

I need to check how the callers read the result. They probably treat any hit as a duplicate, which fits the new meaning. Tests should cover three cases: an edit that keeps its own number passes, an edit that takes another record's number is rejected, a new record that duplicates an existing one is rejected, and each case runs for both person and corporation.